The economic units form does not compile. Its designer code builds the resource manager using a type name that is not in the namespace it is written with, so the form and its resources cannot load. The project needs to build again and the form needs to open normally.

In the InitializeComponent of FormEconomUnits, right after the UltraTab declarations, the designer code creates its resource manager as System.Resources.ComponentResourceManager. ComponentResourceManager lives in System.ComponentModel, not System.Resources, so that name does not resolve and the build stops. The fix is to write the fully qualified name the designer normally emits, System.ComponentModel.ComponentResourceManager, and still pass typeof(FormEconomUnits). The `resources` variable keeps its name, so later calls such as ApplyResources or GetObject that use it stay the same.

I could instead add a using directive and shorten the name. I keep the full qualification because designer files always use it, and the designer would write it back that way on the next save. The same wrong name probably appears in other designer files, so I need to search the project for it. Checking the fix means building, opening the form, and confirming its images and strings still load from the .resx.